Some COM interop interfaces in AlleRio that the server returns from its methods, such as Bar, are not declared as COM imports. The runtime cannot cast the COM object it gets back to them, so the calls fail. Every interface handed out by an imported method should be usable, and a test should keep it that way.

Bar is declared as a plain .NET interface without ComImport or Guid, because no file holds IBar or its IID. When an imported method hands back a Bar, the runtime has no IID to query, so the cast of the returned COM object fails. There is no real IID to use. Importing Bar under the IDispatch IID, marked InterfaceIsIDispatch, is the workable choice because every bar answers to IDispatch. A made-up Guid would make every QueryInterface fail. Bar has no members, so declaring it as IDispatch costs nothing. Its comment needs rewording to say this.

To stop the problem coming back, I'll add a test next to the CoClass one. It walks every imported type in the assembly that holds PowerLineClass and looks at each public, instance, declared method. For every parameter type and the return type, it unwraps by-ref types, and for any interface in the AlleRio namespace it asserts IsImport. The failure message names the method and the interface it hands out.